The workflow engine file in the desktop UI manager layer has a pile of stale `using` directives. Several trigger-option namespaces (documents checked in, created and modified, Windows folder changed) and the settings namespace appear unused. This clutters the file, adds noise to reviews and hides the file's real dependencies. Only the imports the file actually needs should remain.

The header of this engine file in `MeltaRex.Desktop.Ui.Managers.Workflow.Engine` imports a long list of namespaces. These include the DocumentsCheckedIn, DocumentsCreated and DocumentsModified trigger-option namespaces, three WindowsFolderChanged namespaces (including FileChanged and WindowsFolderChangedType), and `MeltaRex.Domain.Settings`. Nothing in the body seems to reference types from them. DocumentDatePropertyHasExpired, the UI context, the domain workflow, engine and trigger-option namespaces, the NetTiers entities and System.Collections.Generic do appear to be in use. I plan to drop the unused directives rather than reorder or consolidate the whole block, so the change stays minimal and easy to review. The same cleanup is happening across sibling files.

The risk is that a type still resolves only through one of these namespaces. Extension methods are a particular concern, because they don't show up as a named type. I should search the body for anything defined under those namespaces before deleting.

No behaviour changes, so no new test is needed. The check is a clean build of the project and the existing workflow test suite.